Bank statement exports saved on Korean Windows come in code page 949 (euc-kr). On a machine whose system code page differs, such as a UTF-8 test box, their Korean text is misread, headings are not found, and imports fail. Such files should import exactly as their system-code-page copies do.

Every reader in the importers opens the statement file with a StreamReader on Encoding.Default. That covers the heading scans ("찾으신금액", "지급가능금액") and the copies written as UTF-16 for the HTML Import driver. A cp949 file read under another default code page decodes to garbage. I'll add a helper that clones Encoding.Default with an exception fallback and decodes the whole file. If decoding succeeds, it keeps the default. If it throws DecoderFallbackException, it falls back to 949, the encoding Korean Windows saves in. I'll use this helper at each StreamReader site and update the comments that say the file is read in the ANSI code page. A strict decode in the default code page is enough to tell the two apart. Trying every candidate encoding would be overkill.

For the tests, the Samples.Text helper needs an optional encoding. When the encoding is 949, it should also rewrite the meta "charset=UTF-8" to "charset=euc-kr", so the page declares what it actually is. The Woori, KEB and post-office HTML tests become parameterized helpers. A cp949 test should then check that each page yields the same rows as its default-encoded copy.